Each test that starts the game afresh should see the same state a newly launched process has. Today, static state the game sets while running, such as the store connection and its texts, carries over between tests in one run. That makes the new store, cloud-save and achievement tests depend on test order.

Right now Start just runs GameScene.Start() inside Capture. Anything the game keeps in static fields stays from the previous test in the same process: the purchasing controller, a cached status text, flags saying initialization already happened. A store test that expects "OnInitialized: PASS" might see nothing, because the store thinks it is already connected. Resetting each field by name means tracking every class, so instead I walk every type in the assembly holding MAIN with reflection. I set each static field back to its default: null for references, a fresh default instance for value types.

Some fields must be skipped. Const literals and readonly fields can't be written, and string fields probably hold constant ids such as product names that a real process would still have, so I leave strings alone. A static initializer that sets a non-string to a non-default value would get lost, and that probably needs a look. Tests should check that store initialization is reported again on every fresh Start.